The resource entry component spells out the full `VALRARIX.` namespace every time it uses `UtilDateTime` or `BeanDungeon`. This makes the timer code noisy and out of step with other files that import the namespace. The short names should be used, and the energy and dungeon timers should behave exactly as they do now.

In `ComResourceEntry`, the energy branch sets `timerTxt` to `VALRARIX.UtilDateTime.convertSToString(nextSec)` when the energy is not full and `nextSec > 0`. The branch for `_resourceType == 30` fetches a `List<VALRARIX.BeanDungeon>` from `getOpenDungeons()` and formats `leftSecToClose()` of the first entry. The logic is fine; only the naming is verbose. I'll drop the qualifier on these three references. For that to compile, the file has to import `VALRARIX`, so I need to confirm the using directive is present or add it at the top.

The risk is ambiguity. If another imported namespace also declares `UtilDateTime` or `BeanDungeon`, the short names stop resolving. Elsewhere in this effort, `BeanSpirit` in `ModelExpedition` goes the other way and gets an explicit `VALRARIX.` qualifier, which suggests such clashes exist. I'll check this file's other usings before shortening anything. Nothing should change at runtime. The check is that the file builds, and that the energy countdown and the dungeon-close countdown still show the same formatted text, or an empty string otherwise.